In the block-file export, signals, parameters and schedules of a plant are skipped even when their data-point kind is meant to be written. Their IDs carry the kind of signal, parameter or schedule, not a data-point kind. They should be judged by their BACnet object type so that they count toward the block files.

Right now the export decides whether a data point counts by calling IdMgr.GetKennerFromID(item.DpktID) and looking that kenner up in itemExport.ValidIDs. For terminals this works. For signals, parameters and schedules the ID only encodes "signal", "parameter" or "schedule", so the lookup probably misses and they are dropped. The BACnet type is already at hand. The element name of the first entry in listAtt names a BACnet_Object_Type, and the data-point kinds follow the enum layout IDKenner.AI_DP plus the object type. So I derive the kenner from that when listAtt is non-empty and the name parses, and otherwise fall back to GetKennerFromID. That fallback keeps the old behaviour for items without a parseable BACnet attribute. GetDpktTypExt gets the same treatment for Modbus: an UNDEF type falls back to the BACnet type, and multi-state values are routed by ModbusUseRegCL.

An empty listAtt or an unknown name must not throw. Enum.TryParse covers the unknown name. I still need to check that the AI_DP + type offset holds for every object type that can occur. A test on a plant with signals, parameters and a schedule should confirm they land in the block files.